The hero/pet select screen misbehaves when its slots fill in lazily. StartAoteman only plays the hero's come-in animation when no heroes exist at all, so the current hero skips it. Leaving the pet panel before the selected pet has spawned throws a null reference. Both paths should handle slots that are not yet filled.

StartAoteman decides whether to arm isPlayCamera by checking uiPlayers.Length == 0. The arrays appear to be sized up front and filled slot by slot, so the length is never zero and the come-in never arms. What I actually care about is whether the current hero, uiPlayers[DataManager.Instance.curPlayerI], has been spawned yet. I'll test that slot for null, which matches how the rest of the code treats unfilled entries.

In the pet-panel exit path, two lines reset objPetQ and objPetBig on uiPets[curPetI] no matter which panel is current. If the user switches to a pet and backs out before it spawns, that slot is still null and these lines throw. I'll guard them with a null check rather than spawning the pet just to hide it. That leaves the slot empty, as expected.

Tests should check two things. The first hero should be in the comeIn state. Calling OnClickSwitch(1) and then OnClickBack should leave uiPets[1] null and log no errors.